The three egg-tap handlers in OrangeScript each destroy the tk2dButton on the tapped EggInStand object twice. The first call already queues the component for destruction, so the second does no extra work and makes the handlers harder to read. Related scripts contain the same kind of copy-paste repetition. The wanted result is handlers that do each step once, with no change to what the player sees or hears: the click sound, the button being disabled, and the egg moving to the bowl.

Each handler, for EggInStand1, 2 and 3, follows the same sequence. It plays ClickSound and destroys the egg's tk2dButton. It stops any iTween on the egg, then destroys the tk2dButton a second time, and finally starts an iTween.MoveTo with easeInBack that calls EggnimPlay, EggnimPlay1 or EggnimPlay2 when it completes. Destroy only marks the component for removal at the end of the frame, so GetComponent probably still returns the same button on the second call and the repeat changes nothing. The cause is copy-paste duplication. Choclate and Fruite have similar repeated lines that are being cleaned up at the same time.

I keep the first Destroy, which comes before iTween.Stop, and drop the one that comes after it. Disabling the button as early as possible matches the intent of blocking a second tap. Stopping the tween does not depend on the button. I could fold the three handlers into one parameterised method, but that would touch the callbacks wired to them, so I leave them separate. A check should confirm that tapping each egg still plays the sound once and removes the button. It should also confirm that a quick second tap does nothing and that the correct EggnimPlay callback runs after the 0.5-second move.